When a connection has an open transaction, some of the data-access methods fail or behave incorrectly. The raw query execution and the database-listing query create commands that do not take part in the active transaction, and ADO.NET providers typically reject those. Data readers opened in the database-list and string-list paths are also left open, which can block later commands on the same connection. These methods should work inside a transaction and release their readers when they finish.

The raw query method creates a command from `dbConnection` and sets `CommandText` and `CommandTimeout = 0`, but never sets `Transaction`. The database-listing method assigns `cmd.Connection` and the timeout the same way, also with no transaction. When the wrapper has begun a transaction, many providers, SqlClient for example, throw if a command on that connection has no transaction of its own. So I will check `InTransaction` on the wrapper (`connection` in the first method, `pConnection` in the second) and assign `CurrentDBTransaction` in those two places. Doing it per command, and not once in a shared helper, matches how these methods already build their commands. Other command-building spots in the file probably need the same check, and I still need to look at them.

The second problem is readers. In the dbname loop and in the `List<string>` branch of the generic method, `ExecuteReader` is called and the reader is never disposed. A comment even assumes the reader ends when the connection is disposed in finally. Inside a transaction the connection stays alive, so an open reader blocks the next command with an "open DataReader" error. Wrapping both readers in `using` closes them while the loop results are kept. A test should begin a transaction, call the query and the database-list methods, run a second command on the same connection without an error, and then commit or roll back.